The audio controller has some names that make it harder to read than it should be. The constant that holds the pause between background tracks is misspelled "SPLEEP", both in its declaration and in the comment that explains the sleep behaviour. The loop that builds the war-effect sound table uses vague locals like "tmpArrayList" and "e2at", which say nothing about what they hold. Please clean up these names so the code reads clearly to the next person. Keep the behaviour exactly the same: the same 8-second gap, and the same loading and registration of war-effect clips.

Right now the class declares a private const float BG_SPLEEP_DURATION set to 8f. The update logic uses it when the background music goes to sleep: nextPlayBgTime becomes Time.time plus that value and isBgSleeping is set to true. When Time.time reaches nextPlayBgTime, a random clip from BgMusicArray plays through PlayOneShot. A comment above that call repeats the misspelled name, so the typo shows up in three places. The constant is private, so I expect every use to be inside this class. A quick search should still confirm nothing else refers to it before I rename it to BG_SLEEP_DURATION.

The war-effect loader decodes the JSON at WAR_EFFECT_SOUNDS_DATA_PATH into a Hashtable and clears warEffectSoundACDict. It then walks warEffectE2AudioTypeList. For each type it looks up an ArrayList of clip names, loads each one with LoadAudioClip into a new MFList, and adds that list to the dictionary under the type. Afterwards the registration list is cleared. The locals tmpArrayList and e2at don't say what they hold. I'll name them clipNames and audioType, which match what they actually are: the names of the clips and the E2AudioType key.

I'm doing only local renames and not restructuring the loop. I could declare the variables inside the loop, or guard against a missing key in the JSON, but either would be a change in behaviour or style beyond what's asked. The existing comment already says a missing entry makes the lookup fail on a null list. This pass should have no behavioural change, so I'll leave that as it is. clipList stays as it is because it already describes its contents. The Chinese comments stay untouched.

All of this is names only, so there's little to test beyond the project compiling. Two behaviours are worth checking if a check exists. Once a track finishes, the next background track should start 8 seconds later. After the reset, warEffectSoundACDict should hold one clip list per registered type, each in the same order as the names in the JSON.